Searching for scraping agents hits the wrong endpoint. The request is built under the sport base address instead of the scraped agents path, so it misses the agents service. It should go to the agents path, under "search", with the optional sportId path segments.

Right now Search in the scraping agent commands builds its URL from settings.SportBaseAddress. Every other request in this class probably resolves against UrlPath, which is settings.ScrapedBaseAddress plus "/agents". So an agent search lands on the sport service instead of the agents endpoint. The doc comment even records the divergence as intended, but the agents API lives under the scraped base address. The fix is to pass UrlPath to uriBuilder.Create in both branches and keep the rest as it is. A "search" segment, optionally followed by "sportId" and the id as path segments, plus skip and take. CancellationToken.None stays. The doc comment must be updated so it no longer claims the sport base address is used.

Both branches need changing. I only plan to test the sportId branch, but an empty or null sportId uses the same base. A test should build the default settings for a fake server, call Search("s1"), and assert that the request URI starts with ScrapedBaseAddress + "/agents/search/sportId/s1". That pins down both the base and the segment order.